Our IOleCommandTarget declaration can only ask whether a browser document's commands are available and run them. It has no way to receive the text the document can return for a command, such as its name or status string. Callers need that text to label or describe commands.

Today the file declares the OLECMD record with its cmdID and cmdf fields, plus the IOleCommandTarget interface by its GUID. Nothing describes the command-text record that the interface's status query can fill in. So any caller wanting the command name or status text has nothing to pass. I'll add a sequential, Unicode struct carrying cmdtextf, cwActual, cwBuf and an inline character buffer. I'm marshaling the buffer as a by-value string with a fixed size of 100, because the native record embeds its characters directly rather than pointing to them. A plain string field would marshal as a pointer and break the layout.

The fixed size is a limit. Text longer than the buffer is cut off, and cwBuf has to be set to match the size the caller actually allocates. The interface's status method probably still passes null for the text argument. It needs a look to take this record by reference. Any caller that wants the text also has to be updated. A test should check that the marshaled size and field order match the native layout, and that a filled struct round-trips with cwActual matching the returned string length.